When a sensor is unplugged, its listening channel stays in the manager's channel list and keeps trying to poll a device that is gone. The channel for a missing sensor should go away. Its configuration should still be kept, so the sensor returns with its settings intact.

Right now CheckForNewSensors only adds. It walks the sensors it is given and creates a channel for any sensor that has none, but it never looks at channels whose sensor is no longer in the list. Those channels stay in Channels, still listening. I'll take a snapshot of the incoming sensors, then find every channel whose Sensor is not in that snapshot. For each one I stop listening and store its Configuration in savedConfigurations under its SensorIdentifier, taking the same lock the dictionary already uses. Then I remove it from Channels. Because Channels is an ObservableCollection, the removal goes through context.Send when a synchronization context exists, matching how additions are probably marshalled. I iterate over a copy so that removing doesn't break enumeration.

Keeping the configuration in savedConfigurations means SaveConfigurations still writes it, and a returning sensor probably picks it up on re-creation. The test should change a channel's settings, call CheckForNewSensors with an empty set, and assert that Channels is empty. It should then save, reload, reconnect and check that the settings come back. A poll may still be in flight after StopListening, so the tests should wait briefly after stopping.